The element-order validator parser in Dravitia.GAEB.ANTLR matches element tokens by bare integers. Examples are Match(9) for the RahmVertInfo element and Match(16) for BG. Some rule indices and token lookups in the context classes are also bare numbers. Readers cannot tell which element each rule opens without looking the number up. If the grammar is regenerated or reordered, these literals silently point at the wrong token or rule. The parser should refer to every element token and rule by its name, so the code reads correctly and stays in step with the grammar. Parsing behaviour must not change.

Today each element rule opens by matching a plain integer token type. For example, element RahmVertInfo does Match(9), AG does Match(10), Adresse does Match(11), and so on up through BenachOrt with Match(18). After that, the same rules already match their child tokens by name, as in Match(Adresse), Match(Name1), Match(BGBez) and Match(KontoNr). So the file mixes two styles. The numeric ones are exactly the opening element tokens, and a reader has to know that 16 is ELEM_BG to follow the rule. The same pattern appears in the related context classes. There, GetToken(16, 0) and a RuleIndex returning 14 or 15 sit beside lookups that already use GAEB2000_ElementOrderValidatorParser.BGBez. The other rule bodies pass raw numbers to EnterRule as well.

The underlying problem is drift. Those integers are only right for as long as the token vocabulary and rule table keep their current order. The comments in the context classes say so plainly. RuleIndex must equal the rule's position in the rule-name table and must stay unique, or error messages, tree printing and listeners that switch on RuleIndex will go wrong. A bare literal gives no compile-time tie to that table.

I want each literal replaced by the named constant for the same token or rule. That means ELEM_RahmVertInfo, ELEM_AG, ELEM_Adresse, ELEM_KatZuord, ELEM_Bank, ELEM_Bedarfstraeger, ELEM_AN, ELEM_BG, ELEM_AusfOrt and ELEM_BenachOrt in this file. In the companion files the matching RULE_element_* constants go into EnterRule and RuleIndex. Another option would be to add comments next to the numbers. But comments can drift just like the numbers, and the code elsewhere already uses named tokens, so named constants are the consistent choice. I leave the State numbers alone. They index the serialized ATN, and the comments warn that changing the rule index passed to EnterRule desynchronises prediction.

The main risk is picking a constant whose value differs from the literal it replaces, for example if ELEM_Adresse were not 11. That would quietly change which token the rule accepts. I need to check each constant's value against the current number before swapping, and not trust the name alone. The name Adresse also appears twice with different meanings: ELEM_Adresse is the element token, while Adresse is the child token already used in the AG rule. Those two must not be mixed up. The same care applies to the other partial files of the parser and to the context classes. Those are changing together, and the rest probably still need the same sweep.

A test should parse a small well-formed GAEB element sequence, such as AG with an address or BG with its fields, and confirm that the tree and any errors are unchanged. It should also assert that each context's RuleIndex maps to the expected name in the parser's RuleNames. That way any mismatch between a constant and its former literal shows up.